The access module still reaches localized strings through the old resource-manager namespace of GlobalWin, and it no longer matches how GlobalWin now exposes resources. Validation dialogs and captions in the access screens should keep showing the same localized messages, titles and fallback captions, resolved through GlobalWin's current resource access, so the module builds and behaves as before.

Today these access validators and caption helpers import BRILAVIO.BriroVio.Client.GlobalWin.ResourceManager, and some also import GlobalWin.EditorControl. They then call a bare ObjectRM.GetString for message texts such as the missing permission group, duplicate calendar dates, required address-point fields and invalid or duplicate internal numbers, and for the "ApplicationName" dialog title. GlobalWin now probably exposes resources as a ResourceManager type in its root namespace, with ObjectRM reached through it. So I reference ResourceManager.ObjectRM directly under the existing GlobalWin using and drop the old namespace imports. An alias or a local wrapper would only hide the new location. The EditorControl imports look unused in these files, but I still need to check that each file compiles without them. The new cancellable reader-wait dialog should use the same path.

Behaviour must stay the same. The keys and format arguments do not change. The caption helpers still treat a null from GetString as a missing key and fall back to GetPrvekAlias(). Every other file in the module that still uses the old namespace has to move in the same way. A test should confirm that a known key returns the same localized text, and that a missing AgendaItemPrvek key still yields the raw alias.